Several UI classes around world and alliance bosses carry casts that do nothing, such as casting an int to int or a loaded material to Material. They add warnings and noise when reading the code. The wanted outcome is the same behaviour with those casts gone.

In WorldBossItem, the countdown logic and SetColor both write `(int)Bossstate`, but Bossstate is probably already an int. The material swap also applies `as Material` to the result of GameAssetCache.LoadMaterial, which probably already returns Material. Sibling classes repeat the pattern: `as Texture` on LoadTexture, `(byte)` on SetOkBtn literals, and `(int)` on BuildLevel. I only drop the casts. I don't move the comparison onto the BossState enum type, because that would change how the field is declared and used elsewhere. If a return type were not what I expect, removing the cast makes the build fail rather than quietly yielding null the way `as` would, so a clean compile confirms each removal.

The `material != null` checks stay, since a failed load still returns null. In WorldBossUI, `nowhp / (float)maxhp` is still float division because one operand is cast. Checks afterwards: the Alive state still shows green and counts down to endTime, and the "_ui" material variants still replace the originals when they load.